Asking whether a PostgreSQL database exists currently throws when that database is missing, because the check tries to connect to the database itself. The check should return false for a missing database so callers can decide whether to create it.

Right now IsDatabaseExists opens its connection using BuildConnectionStringForDatabase(databaseName), which means it connects to the very database it is checking. When that database does not exist, connection.Open() fails before the pg_database query runs. The method is supposed to return a bool, but it never returns false for a missing database. The query, SELECT EXISTS over pg_database filtered by datname = @DatabaseName, already gives the right answer from any database in the cluster. So the only thing wrong is which database we connect to.

I'll point the connection at the "postgres" maintenance database by passing that name to the same builder. I'm choosing this over catching the Open exception, because an exception could also mean bad credentials or an unreachable server, and those shouldn't be read as "missing". This does assume the postgres database exists and the configured user can connect to it, which probably deserves a look. I also need to fix the class and method doc comments, since they describe the old behaviour. A test should confirm that a nonexistent name returns false and an existing one returns true.